The 5-, 6-, 7- and 8-channel CMYK profile slots all load the same generic default profile files instead of their own. When the out or in profile is requested for a 5, 6, 7 or 8 channel count, the code opens the file named like the basic default CMYK profile. This happens on both the regular path and the Mcm path. The extra-channel colour spaces therefore get the wrong profile data, and any transform built on them produces wrong output. Each channel count needs to load the default in and out profiles made for that count, so that multi-channel conversions work correctly.

Right now each channel-count branch works the same way. It checks a cached handle such as _outCMYK5 or _inCMYK7Mcm and returns it if one is there. If not, it calls LcmsWrapper.cmsOpenProfileFromFile on path + "outDefaultCmyk" + text, or on path + "inDefaultCmyk" + text, with "r". It then stores the result in the matching field. The cache fields are separate for each count and each direction, but the filename does not change at all between the 5, 6, 7 and 8 branches. Every one of them opens the same file as the four-channel default. The separate fields only hold separate handles to the same data.

This is probably a copy-and-paste fault. The branches were duplicated and the field names were updated, but the string literal was not. A four-channel CMYK profile has the wrong colour-space signature for a 5 to 8 channel device. So either lcms refuses to build the transform, or, worse, it builds one that reads the buffer with the wrong stride. Either way, callers that pick a higher channel count get the wrong result.

The fix is to put the channel count into the base name, giving "outDefaultCmyk5" through "outDefaultCmyk8" and "inDefaultCmyk5" through "inDefaultCmyk8". The suffix in text and the path prefix are joined on as they are now. I am making the same change in both groups of branches: the plain fields near the top and the Mcm fields further down. The Mcm branches contain the same fault, and fixing only one group would leave the two paths out of step. I am not folding the sixteen near-identical blocks into one helper keyed by channel count. That would be tidier, but it would mean changing how the cached fields are read and written in both groups. The literal fix is small and easy to check against the field names.

Edge cases: the new files must exist in the profile directory, for every value text can take. If they are missing, cmsOpenProfileFromFile gives back a null handle. That null is then stored in the cache field, and the next call may open the file again or may return the cached null, depending on how the guard above is written, and I still need to check that guard. In either case the failure is now louder than before, because the code used to load a valid but wrong file. I need to confirm that the installer or resource folder ships these per-count profiles, and that the names match exactly, including case on case-sensitive file systems. The four-channel branch keeps opening the bare "outDefaultCmyk" and "inDefaultCmyk" names. That still looks right, but I should check it against the files that ship.

Beyond this file, nothing in the code should need to change. The public entry points and cache fields stay as they are, and only the file each slot reads is different. The packaging step that copies profiles next to the binary probably needs the eight new files listed, once for each suffix variant.

A test should ask for the in and out profile at each channel count from 5 to 8, on both the plain and the Mcm path. It should check that the handle is not null and that lcms reports a colour space matching that channel count. It should also check that the handles for different counts point to different profiles. Last, it should build a transform at a higher channel count and run a known pixel through it, to catch any return of the shared-file bug.